The routine that draws through a global memory block (hGlobalOut) unlocks it when it is done but never frees it, so every call leaks memory. The block should be released once drawing finishes, both on Windows and on other platforms.

Win32Util wraps the kernel32 memory calls behind an IsWindows check. GlobalUnlock, for example, calls the native function on Windows and simply returns true elsewhere. It has no way to free a block, so the caller stops at GlobalUnlock(hGlobalOut), after ReleaseHdc, and the allocation is never returned. I will add a GlobalFree wrapper in the same style and call it right after the unlock. The block must not be used after that point.

The free has to match whatever allocated the block. On Windows that is the native GlobalFree, declared next to the other imports. I should not use Marshal.FreeHGlobal there, because it is not guaranteed to pair with GlobalAlloc. Off Windows, the GlobalAlloc wrapper should hand out unmanaged memory, which Marshal.FreeHGlobal releases; I still need to confirm that the allocator really uses AllocHGlobal. The native return value is ignored, just as the other wrappers do little checking. A test should call the drawing path repeatedly without failing, and check that allocating and then freeing through the wrappers works off Windows.